In the putting hole-in-one test, each shot setup reaches the cup position through a long chain, Parts.GetHolecup_Pointer().GetHolecupPosi().position, and repeats it once for x and again for z. The two shot lines are hard to read and easy to get wrong. The test should read the cup position clearly before each shot while still checking the same outcome.

Today the test calls ShotStopsAt twice. The first call lands 0.3 to the side of the cup on x, and the second lands exactly on the cup. Each call evaluates Parts.GetHolecup_Pointer().GetHolecupPosi().position in full for both coordinates. I want to read the position once into a local Vector3 named cup and pass cup.x and cup.z. The miss then passes cup.x + 0.3f.

I need to refresh the local before the second shot. I shouldn't reuse the value read before the first shot. Between the two shots UntilReady runs and the current shot player changes, and the cup's transform may probably be different or reset by then. Reading it again keeps the second shot's meaning the same as it is now. A helper method would also work, but a local is the smallest change and keeps everything inside this one test. The assertions on nSuccessCnt, the nRank ordering and the scorecard rank text stay as they are. The test should still pass and show that the holed player ranks 1 and the missed player ranks 2.